When a disbursement is chosen as an allocation target, the allocation always ends up with tax code 1. That discards the disbursement's own tax code and the tax just copied from it. The allocation should take the disbursement's tax code and keep its tax amount.

In the disbursement branch, the code copies DisbursementID, Description and ReferenceNumber from disbursementTarget. When Balance is present it negates it and sets EditAmount, and otherwise it copies Tax. After all of that it hard-codes TaxCode = 1. The comment beside it admits that code 1 clears Inner.Tax in ApplyEditAmount, so the tax that was just assigned does not last. The result is that every disbursement allocation carries code 1 and loses its tax.

I'll set TaxCode from disbursementTarget.TaxCode alongside the other copied fields, before EditAmount and Tax. Then any recalculation the TaxCode setter triggers happens first, and the disbursement's amount and tax land on top of it. I considered only moving the constant earlier, but that still ignores the disbursement's real code. Whether the TaxCode setter or ApplyEditAmount still wipes Tax for particular codes needs a look.

A test should pin down the Balance-present and Balance-null paths. It should also cover a disbursement whose code is 1.